When the cat gets hungry, with the hunger timer under 200 and no food being given, the sad face appears. If the sleepy eyes were already showing, though, they stay on alongside the normal eyes. The hungry face should fully replace any sleepy look, eyes as well as mouth.

The hunger block in Animaciones runs last. When LevelHungry.timePassed is under 200 and neither Comida.gato nor Comida.botonComida is set, it is meant to override whatever the earlier blocks chose. Today it turns off boca, ojosFeliz and bocaSueño, turns on ojos, and then deals with bocaMasticando. It never touches ojosSueño. So if an earlier block has switched the sleepy eyes on, they stay visible together with ojos, and the result is a mixed face. The comment above the block only talks about replacing the mouth, which hides the gap.

The fix is to deactivate ojosSueño inside the same override, next to the other deactivations. I also want the comment to say the block replaces the whole face, not just the mouth. I could instead try to keep the sleepy block from activating its eyes when the cat is hungry. Keeping a single final override is simpler and matches how the file already resolves conflicts: whatever runs last wins.

A test should start from the sleepy state, push timePassed below 200 with both Comida flags false, and check that ojosSueño is inactive and ojos is active.